The tile entity's public API has misspelled names: ParentTiileEntity, InitDirectionChieldTile and GetNextDirectTileEnitity. These names leak into the in-game scene and jewel code, so they make the code harder to read and to search. A sibling obstacle field, m_fScaleTaget, has the same problem. Please correct the spellings everywhere they are used. Gameplay behaviour must stay exactly the same.

CTileEntity exposes three members with typos. The first is the ParentTiileEntity property. The second is InitDirectionChieldTile. The third is GetNextDirectTileEnitity(int nKey). I'll rename them to ParentTileEntity, InitDirectionChildTile and GetNextDirectTileEntity. Inside the tile class, the spot in InitDirectionChildTile that sets a neighbour's parent uses the property. It sets the parent to null when TileAreaInfo is set and to this otherwise, and it needs the new name. The external callers are in CSceneInGame and CJewelEntity. The scene's init loop calls InitDirectionChildTile, then InitParentTile, then InitPortalOutputDirection. Its movement checks read ParentTileEntity and call GetNextDirectTileEntity with levels 0, 1, 2 and nCheckLevel. The jewel's movement and portal-fallback paths also call it. Every one of these must move in the same step, or the build breaks. This is plain renaming, with no wrappers or obsolete aliases. I'll still grep the project for any other uses, including reflection or string lookups, and I'll fix CObstacleEntity's m_fScaleTaget to m_fScaleTarget while I'm at it.

I'll leave the private helper IsMoveAbleParentTiileCheck, and local names like pNextDirectTileEnity, as they are for now. The point is the public surface, and I want to keep the churn small. SetRotateImage still sets m_pMainSprite.transform.rotation from Quaternion.Euler(vRotate), so dropping the temporary variable there changes nothing. A test only needs to confirm that the project compiles and that tile parent, child and direction setup still produces the same jewel movement.